Edited settings saved by the media editor are not applied correctly at playback. Deinterlacing never turns on in the player window, even when the editor has enabled it. A saved audio equalizer makes the player window fail and close the application instead of applying the curve. Items that were never edited still hand the player a crop made of placeholder text rather than numbers. Playback should honour the values exactly as the editor writes them, and unedited items should play with neutral settings and no error.

The editor writes deinterlace as "1" or "0" and the equalizer bands separated by colons, but the readers expect other formats. In FrmPlayer, deinterlacing is enabled only when the stored value equals "yes", so it is always off. The EQ string is split on commas, which leaves a single element. The code then joins EqValue(0) through EqValue(9), which needs at least ten parts, so it raises IndexOutOfRangeException; the Catch logs it and ends the application. I am changing the literal to "1" and the separator to ":" so both match what the editor stores.

In PlayerControl, Deinterlace already goes through GetBoolean. I only need to correct the comment to say "1"/"0" and note that an unedited item reads as "N/A", which is False. I should confirm GetBoolean really treats "1" as True. Crop, however, joins the raw GetMediaInfo results, and for an unedited item those come back as "N/A", giving a crop of "N/A:N/A:N/A:N/A". Wrapping each of the four parts in Val turns a missing or non-numeric value into 0 and leaves real numbers alone. That seems better than special-casing "N/A", because an empty string also becomes 0. I still need to check how the player treats an all-zero crop. FrmPlayer builds its crop with a "" default inside a conditional, so I am leaving that path alone. I am also adding a short note that the setters' commands reach the player through -slave on standard input.

Tests should pin down four things: a stored "1" enables deinterlacing and "0" or a missing value does not; a ten-band colon-separated EQ loads without an exception; an unedited item yields a crop of 0:0:0:0; and numeric crop values pass through unchanged.